Converting user-auth track info from the V66 format to V719 breaks when the source list holds more Add, Modified or Registered items than there are reusable slots in the destination list. Also, when the start index points at the destination's last entry, that slot is never reused. Conversion should fill every available slot, including the last, and leave any extra source items unwritten instead of failing.

The method first collects reusable destination indexes into aryDestIndex, but only when intStartIndex < wkDL.Count - 1. When intStartIndex equals the last index, nothing is collected, so that final slot is never reused. Then, for each Added, Modified or Registered source item, it calls ConvertItem on wkDL[aryDestIndex[intRetCount]] and increments intRetCount with no bound. The comment says the source must not hold more such items than there are slots, but nothing enforces this. Once the slots run out, the code probably indexes past the collected entries and throws.

I'll make the start condition <= so a start at the last index still collects that slot. In the switch case I'll break out when intRetCount >= intCount, where intCount is probably the number of collected slots; I should confirm that. Rejecting oversized input up front is the other option, but dropping extras matches how slots are filled in order. I'll update the comment to match. Tests should cover a start index at the last entry, more source items than slots, and exactly as many items as slots.